In PetSkillPanel, the loop that builds the skill cells stores each created GameObject in a local called `obj1`. The name says nothing about what it holds, so the loop is harder to read. Give that local a descriptive name and leave behavior unchanged.

The nested loop runs two rows of five. For each cell it creates a GameObject under skillGroup with UICreate.createGameObject at offsets j * 122 and -i * 88. It then attaches a PetSkillCell2, adds that component to petSkillCellList, and names the object "skill_" plus the running index. The result is the ten cells that CleanSkill and SetSkillData index from 0 to 9. The local holding each object is called `obj1`, which is a throwaway name, and the numeric suffix suggests there is an `obj2` when there isn't.

I'll rename it to `cellObject` in all three places it is used inside the loop body. Nothing else changes: the same positions, the same component added to the list in the same order, and the same "skill_" names. The variable is local to the loop, so nothing outside it depends on the name. The existing comment about two rows of five still holds. There is no behavior to test beyond confirming that the panel still builds ten correctly named cells in the same order.